The recycling lot code is hard to read in two places because the local variables have meaningless names. In the truck-spawn logic, the offset read from the tuning's TimeText_BeforeCompletionToReturn is just called `num`. In ReadData, the deserialized save record is called `data1`. Readers cannot tell at a glance what each value means. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the spawn check, the code takes TimeText_BeforeCompletionToReturn from the RecyclingLotTruck tuning and converts it to seconds in D_H_M_S format. It subtracts that from ActionQueue.GetTimeUntilQueueIsEmpty() and passes the result to GetFutureMomentFromNow to set m_iMomentForTruckToReturn. The comment there already describes this value as an offset, and the net result can go negative. So I'm naming it `returnOffsetSeconds`, which matches the comment and sits well next to `netSeconds`. In ReadData, `data1` holds a ProductionStructure_RecyclingLotData that is merged from the bytes. Its BaseData goes to the base class and its MomentForTruckToReturn goes into the field. There is no second record, so plain `data` is clearer.

Both variables are locals used only inside their own methods, so nothing outside the file depends on them. The arithmetic, the order of calls and the serialization stay exactly as they are. I'm deliberately leaving the misspelled `MomemtForTruckToReturn` property alone. Renaming it would probably touch its callers and could widen the change, and I want this to stay purely local. No new test is needed beyond what already covers the return-moment calculation and save loading. Those should still pass without changes, including the case where the offset is larger than the remaining queue time.